The certificate details we collect are stored on the options object under names that have nothing to do with their contents. The effective date goes into the password slot, the expiration date into the alias, the serial number into the issuer, and the subject into the thumbprint. Anyone reading or extending the code has to memorise this mapping, and it is easy to read the wrong field. Every certificate attribute should be stored and read under a name that says what it holds, consistently everywhere the details are populated or consumed.

The method that builds the info object from a native certificate handle fills it through unrelated setters. SetPassword takes the effective date and SetAlias the expiration date. SetAttributes takes the extensions and SetKeyId the issuer. SetLabel takes the issuer ASN, SetContentType the public key algorithm and SetIterationCount the key length. The hashes go into SetHash, SetSignature and SetLocation. SetDescription takes the version and SetContainer the friendly name. The same mapping is repeated where options are filled from a found certificate, from a selected store certificate and from a bare public key blob. It is a convention carried by each call site, not by the type, which is why it is so fragile.

Adding new properties alongside the old ones would leave two names for each value. Putting a comment on every call would only document the confusion. I would rather rename the accessors on the options class, which is probably Pkcs12Options, to what they hold: effective and expiration date, extensions, issuer and issuer ASN, public key algorithm and length, serial number, signature algorithm, subject and subject ASN, the three thumbprints, certificate version and friendly name. Then I update every writer and reader in the same change.

The dangerous part is that three names exist both before and after with different meanings. SetIssuer used to receive the serial number, SetSubject the signature algorithm, and SetFriendlyName the subject ASN. Any call site I miss still compiles but quietly puts data in the wrong slot, so I have to go through every use of these three by hand. The getters matter too. One caller takes the fallback subject name from GetThumbprint, and a comment says ExtractDocumentText reads that slot back as the new certificate's issuer. That reader and any other consumer of the old getters probably need the matching rename, and the comment should then refer to the subject slot. SetCertificateName and SetPayload keep their names.

A test should build the options from a known certificate through each population path and check each getter. Dates, issuer and subject, the ASN strings, serial number, algorithms, key length, the MD5, SHA1 and SHA256 thumbprints, version and friendly name should each come back under the matching name. The public-key-only path should give the expected algorithm string for each key type.